MyCartes is meant to satisfy the ICarte contract directly. Many public members that match the interface are not declared as its implementations. A size-fitting overload of GetTransformedParent2 also exists that the interface no longer needs. Bring the class in line with the interface so it compiles and the contract stays coherent.

In this file, MyCartes has a GetTransformedParent2(Width, Height) overload declared as implementing Divers.ICarte.GetTransformedParent2. It computes a ratio from Width/mWidth, switches to Height/mHeight when that is smaller, and forwards to the ratio-based GetTransformedParent2. The rest of the class is being wired to ICarte explicitly. GetBitmap, GetBitmapContour, Translate, GetTransformMatrix and the GetReelCoordonneesFromPTPBox overloads all gain Implements clauses. GetRegion stops implementing ICalque.GetRegion. That suggests the interface is being reshaped, and probably this size overload is no longer an ICarte member. An Implements clause that points at a missing member fails to compile, so I am dropping the method outright rather than just removing its clause. Leaving an unreferenced public helper would only invite drift.

Callers of the width/height form probably need a look. Each can compute the fitting ratio itself and call the ratio overload, which stays. A build check against the interface is the real test. Any behavioural test should confirm that the ratio overload still returns the transformed map.